Carry-over voucher generation still builds its SQL conditions by pasting values into the text: the carry-over code with hand-doubled quotes, and the year and period as bare numbers. The same pattern remains across the finance and query forms. Queries should take these values as parameters so codes with any characters behave consistently. Carry-over rows should also be processed in a fixed, predictable order.

In CreatJieZhuan the carry-over rows come from bllCarryOver.GetList with a where string made by concatenating carryOverCode after replacing each single quote with two. No order is given, so the sequence of voucher lines probably depends on whatever the database returns. Later, to find the next voucher number, the code calls bllAccvouch.GetList with "years=" plus "period=" spliced in. It reads every column of every voucher for the period, although only accvouchCode is needed for the int.TryParse maximum scan.

The BLL GetList methods only accept a raw where string. I could add overloads that take parameters, but the other forms in this sweep call DbHelperSQL.Query with SqlParameter directly, so I will do the same here. The carry-over query selects * from zd_gl_carryOver filtered by @carryOverCode, ordered by sort and then id, so rows that share a sort value still come out in a stable order. The voucher-number query selects only accvouchCode with @years and @period. Codes that cannot be parsed as integers are still skipped, and if the period has no vouchers, max stays 0. A test should check that a carry-over code containing an apostrophe finds its rows, that lines follow sort and then id, and that the next number is one more than the largest numeric code in the period.